The keyboard LED single-colour page and its summary card don't behave as one. The detail view builds itself without a view model from the container. The summary view takes the concrete detail view model class, so the two views probably end up with separate instances. Brightness and idle-timer choices made on the page should reach the service once the user settles on a value: at the end of a slider drag or click, when a value is typed, or when a timer option is picked. Both views should show and send the same state.

Right now the detail view's constructor takes nothing and only calls InitializeComponent. The summary view asks the container for KeyboardLedProfileSingleColorDetailViewModel as a concrete class and uses it as its DataContext. Unless that class is registered as a singleton, the summary card and the detail page probably hold different instances, so a change on one need not show up on the other. The view model already has SetAcKeyboardBrightnessCommand, SetDcKeyboardBrightnessCommand, SetAcIdleTimerValueCommand and SetDcIdleTimerValueCommand. Nothing in the detail view's code-behind calls them, and I still need to check what the XAML wires to them today.

I want both views to take the view model through a small interface that exposes just those four commands. The module can then register one singleton against it and hand the same object to both constructors. I'm not binding each slider value change to a command, because a drag would then send a burst of intermediate values to the service. Sending on PreviewMouseUp fires once, when the drag or track click ends. The summary view gets matching AC and DC mouse-up handlers, so its sliders send the same way.

For the idle timers, SelectionChanged also fires while the view is being built and the binding pushes in the current value. That isn't a user choice, so I only execute the command when the ComboBox IsLoaded. The text boxes go through an existing path: it re-reads the bound text, and if Convert.ToInt32(val) <= 100 it sets the slider Value. I'll run the brightness command in that same branch. Non-numeric text still throws inside the try and is swallowed, so nothing is sent for it. The XAML has to attach the new PreviewMouseUp and SelectionChanged handlers in both views. The module registration also needs changing so the interface resolves to a single instance.

Tests should check four things. Both views receive the same view model instance. Releasing the mouse on a slider executes the matching AC or DC brightness command exactly once. Loading the page does not execute either idle-timer command, but a later selection does. Typing 100 sends the value and typing 101 does not.